The test methods in InputTests carry a "JobNN_" prefix (Job09 through Job14) ahead of their descriptive names, e.g. Job10_CameraControl_DragPinchAndDoubleTapMoveTheCamera. The numbers look like leftovers of some work-tracking scheme, say nothing about the behaviour under test, and make the test list noisier to read and search. Rename these tests so each name starts with the feature it covers, such as CameraControl_…, keeping the rest of each name and the test bodies exactly as they are.

Each [Fact] in InputTests already has a name of the form feature_expectedBehaviour, for example Slider_DragsTheDotClampedToTheLineAndTellsTheValue or GameButton_SendsTrueOnTouchAndFalseOnRelease, but with a JobNN_ prefix in front. The numbering runs 09 to 14 in this file, which probably means other test files carry the earlier and later numbers. The prefix carries no meaning for anyone reading a test report. It also forces tests to be found by an arbitrary index rather than by the feature, DeathCamera, SwipePages or CameraPositing.

The fix is a rename and nothing more. I strip the JobNN_ prefix from each method and leave the rest of the identifier as it is, including the existing spelling "CameraPositing", so the change stays purely mechanical. The test bodies, setup calls such as StartGame(1) and StartMenu(), and the [Fact] attributes all stay as they are. I considered swapping the prefix for a trait or category attribute to keep some grouping. The class name InputTests already groups these tests, though, so an extra attribute would only bring the index back in another form.

Since only InputTests changes, I need not apply the same prefix removal to the sibling test classes here. I also need to check for anything that refers to these tests by their old names, such as test filters, CI scripts or docs; whether any exist still needs a look. No new test is needed because behaviour does not change. The check is that the project still compiles and that the same set of tests is discovered and passes under the new names, with none lost or renamed into a collision.